Several call-related methods carry misspelled names: GetCurrentOperatos, GetOperatorAvaliable and GetTokemFromSessionId. They appear on the call manager and call service interfaces and on their implementations. The typos make the API harder to find and read. They should be spelled correctly everywhere with no change in behaviour.

The manager in IXREMEX.Managers exposes GetCurrentOperatos. It delegates to _callService.GetOperatorAvaliable and _callService.GetTokemFromSessionId, and the service interface and its implementation declare those same misspellings. Its GetCurrentOperatos calls the service's GetCurrentOperators, which is already spelled right, so the manager and service names don't match. This is a pure rename. Each method body stays the same, including the ?.ToModel() mapping and the non-null-conditional ToModel() on the token result.

A C# rename has to land everywhere at once or the build breaks. That means ICallManager, the call service interface, the service implementation, this manager, and the video call view model that calls _callManager.GetCurrentOperatos. I'd probably use an IDE rename over hand edits. I still need to check for mocks, tests, or reflection-based lookups that refer to the old names by string. There's no new behaviour to test. A clean build plus any existing call tests passing is enough.